In the grid-based controls under Shared.Controls, GetSaveStuff builds its result in a local named `arr`, while SetSaveStuff takes the same list as `saveStuff`. The two halves of the save/restore pair should use the same name so the layout is easier to follow. Behaviour should not change.

GetSaveStuff here walks every grid row except the last one, which is the empty row that SetSaveStuff always appends. It skips rows whose two cells are both empty and appends cells 1 and 2 of each kept row to a local ArrayList called `arr`, which it then returns. SetSaveStuff reads that same list as its `saveStuff` parameter. The comments describe the list's layout, so it reads better if both methods call it by the same name. The sibling controls' GetSaveStuff methods have the same mismatch, and I'm renaming them the same way.

This is a pure rename of the local variable. The loop bounds, the skip condition, the two entries per kept row and the return all stay as they are. A test should pin down that output is unchanged. Rows ("cat","meow"), ("",""), ("dog","") should still give ["cat","meow","dog",""], and a round trip through SetSaveStuff should still restore the grid.